The managed wrapper for native access rights calls into Module1 through helpers with short, meaningless names. Nothing in those names says which one destroys the object, reads the owner or owner domain, gets or sets a right, or answers the denied, specified and allowed questions. Reviewers have to trace each call to learn what it does, and a swapped call would be easy to miss. The same problem exists in the product, environment, pack file, sub-product and profile wrappers. Every call site should say plainly which native operation it performs. Behaviour must stay exactly as it is now.

The access rights wrapper holds a DenkiAccessRights pointer in m_pImp and sends every member to a Module1 helper. Dispose clears m_pImp, then calls hx and deletes the pointer. The finalizer path calls hx and delete without clearing it. Owner and OwnerDomain build strings from whatever hw and hv return. The indexer getter switches on hu: -1 becomes IsDenied, IsAllowed is mapped, and everything else reads as IsNotSpecified. The setter passes its value straight to ht without a range check. isDenied, isSpecified and isAllowed return hs, hr and hq. I can only work out what each letter pair means from the member that wraps it, and that is the problem.

I could put a comment next to each call, or add wrapper methods with readable names that forward to the letter-named helpers. Both leave the unclear names in Module1. The profile, pack file and environment wrappers would then need the same work again. Renaming the Module1 declarations themselves fixes every caller at once, and each call then says what it does. So the names become destroyAccessRights, getOwner, getOwnerDomain, getRight, setRight, isDenied, isSpecified and isAllowed. They follow the names of the managed members, so the wrapper and the native call read the same.

Module1 is shared, so one rename touches several files. nu becomes destroyProfile in both profile-related files. mo becomes destroyPackFile, and nh becomes getSampleDataLocation in both places the sub-product uses it. The environment helpers el and hj and the rest get renamed too, and a comment that mentions la needs updating to destroyImp. Any caller I miss is a build error, not a silent change. I still need to search the whole project, including files I am not touching here, for leftover uses of the old names. I also need to check that each declaration still binds to the same native entry point. The rename must not change which function is actually called.

Some of the new names are generic, such as close, isValid and isDenied. They are told apart by their pointer parameter types. I need to make sure no two helpers end up with the same name and the same signature. Module1.isDenied has the same name as the wrapper's own isDenied, but it is always called through Module1, so I expect no clash. I will confirm that once it builds. Nothing else changes: the null checks, the clearing order in Dispose, the enum casts and the result mapping all stay as they are.

The main check is that the build passes with no old names left anywhere. Existing behaviour tests should pass unchanged. The access rights tests should read Owner and OwnerDomain, set a right and read it back, check isDenied, isSpecified and isAllowed against the indexer, and dispose twice to confirm the second call does nothing. The product, environment, pack file and profile wrappers need similar smoke coverage, so that a helper bound to the wrong entry point fails a test.